This file refers to unit-of-measure view modes by names that no longer match the rest of the solution. It uses Custom, AsEnteredWithDeltas, AsEntered and NormalizedWithDeltas, while the other job and pay-item code now uses the four modes Normal, Alternate, English and Metric. It also relies on Condition.OperatorType.EqualTo and FieldFormat.Decimal. The file should build against the current shared types and keep exactly the same behaviour for each view mode: filtering, editability, the unit-change prompts and the choice of displayed unit.

Today this business-object file checks BusinessObjectFactory.CurrentViewMode against four names. Custom narrows the unit-of-measure choices to the current unit's measurement type. It also lets a Guid be proposed for the UM column after a check, and it selects AlternateUnitOfMeasureUID for display. NormalizedWithDeltas and Custom together trigger the tracked prompts when the unit column changes, and they make the column convertible. AsEnteredWithDeltas and AsEntered make the UM column read-only. Paired with the unit's measurement system, those two also decide when the unit itself is displayed. The other files that change alongside this one compare CurrentViewMode only against Normal, Alternate, English and Metric, so the enum this file depends on now probably exposes just those four. That leaves this file referring to members that no longer exist.

The real work is picking the right target for each old name so that behaviour is preserved. The display-unit block settles most of it. NormalizedWithDeltas selects UnitOfMeasureUID, Custom selects the alternate UID, and the two as-entered modes each pair with a measurement system: AsEnteredWithDeltas with IsEnglish and AsEntered with IsMetric. So the mapping is NormalizedWithDeltas to Normal, Custom to Alternate, AsEnteredWithDeltas to English and AsEntered to Metric. I apply that one mapping everywhere in the file, including the read-only check and the "convertible" property. Doing it consistently matters more than any single site, because the prompt logic treats Normal differently from Alternate. In Normal the primary unit changes and the alternate follows the new primary's default. Swapping the two would silently change what a user's edit does.

I considered keeping the old names as aliases on the enum so this file would not need to change. I'm not doing that. The other files are already converging on the four-value vocabulary, and duplicate names for the same value would leave two spellings of every comparison. A straight rename keeps the conditions readable and matches the sibling files.

Two other references in this file point at shared types whose member names differ from what the code uses. The literal condition on MeasurementTypeUID uses Condition.OperatorType.EqualTo, which becomes EQUAL. The currency fallback assigns FieldFormat.Decimal when currency formatting is off, which becomes FieldFormat.Number. Neither change should alter meaning. I still need to look at those enums to confirm that EQUAL is the plain equality operator and that Number formats the way Decimal did, since that fallback shows through wherever currency fields are displayed as plain numbers.

Several comments here still speak of "Custom view mode", "as-entered view modes" and "normalized mode". They stay accurate in intent, but they now name modes the code doesn't mention, so I may reword them to the new names. Beyond this file, any other source still comparing against the retired names will fail to build. A solution-wide search for the old member names is the way to catch stragglers, rather than trusting that only the shown files needed updating.

Tests should pin each mode's behaviour. With the view mode set to Alternate, the UM column's choices are filtered to the current measurement type when the factory supplies no filter, and the displayed unit is the alternate. With English or Metric, the UM column refuses edits. The displayed unit should be the entered unit only when its measurement system matches the mode. With Normal, changing the UM takes the normalized prompt path, and with both Normal and Alternate the column reports itself convertible.